The HL7 segment wrappers expose typed accessors for fields that nothing in the product reads, for example the IN1 insured relationship, MSH security, the alternate patient ID and the bed location component. The wrappers also label field 1 as a "SetId". The wanted outcome is a trimmed, consistently named surface that the parser tests still cover.

The insurance wrapper currently has a typed property for IN1 field 17, and the ORM parsing test reads the relationship code through it. Other accessors in the same state are MSH f08_Security, PID f04_AlternatePatientId, GT1 f11_Relationship and the location's c03_Bed. I am dropping all of these from the wrappers, and I am renaming f01_SetId to f01_SequenceNr across the segments. Once f17_InsuredRelationship is gone, the test no longer compiles. The data is still in storage, so the test can read it through the generic GetField(17), the same way it already reads DG1 field 3.

I prefer that to keeping the property just for the test, because test-only API is what I am cleaning out. The assertion should still pin down that IN1 field 17 parses to "1" when INX holds exactly one entry. Other callers of the removed or renamed members elsewhere in the project probably need the same fix, so I will search for them.